In AcidDamager, the field named lifeLeft actually holds the damage the player has built up from acid. It starts at 0 on scene load and grows until it passes life. The name says the opposite of what the field holds, so anyone reading the threshold check or the life bar update is misled. The name should match the meaning.

Right now OnSceneLoaded sets lifeLeft to 0. Each frame the update adds targetAcidDensity × coefDamage × Time.deltaTime to it. When lifeLeft > life it fires onPlayerDowned, and lifeBar gets lifeLeft / life. So the value rises from zero toward the limit. It is damage taken, not life remaining. A reader who trusts the name would expect it to count down and the bar to empty, which is wrong. I'll rename it to damageTaken and leave the behaviour exactly as it is: same reset, same accumulation, same strict greater-than check, same bar ratio.

The other option is to flip the logic so the value really does count down from life. That would change the check and the bar direction, and the UI probably relies on the current 0-to-1 fill. A rename carries no behaviour risk. The field is private and not serialized, so no inspector data is lost. I should still search the project for any reflection or string use of the old name. No new test is needed, since behaviour is unchanged. Existing checks that the bar fills and that onPlayerDowned fires once past life should still pass.